The menu factory code in PanelManager, and several controls near it, set a control's height through a setter method. Elsewhere the same geometry is read or written through short, unclear method names. So the same thing is spelled several ways across the codebase, and it is hard to tell which calls deal with size and position at all. I want every place that sets or reads a control's width, height, left, top or bounds to use one readable, property-style form. The menu items should still get exactly the same heights from the current screen's item style as they do today.

PanelManager builds several kinds of menu entries: a button-style item, an action cell, a toggle, a checkable item and a TextCell. Each one is sized from DisplayManager.GetCurrentScreen().GetStyles().GetMenuStyles().GetItemStyle(). The button item takes GetButtonHeight, the cell, toggle and checkable item take GetItemHeight, and the TextCell takes GetLabelHeight. The height goes through SetHeight. Nearby settings already use a mix of forms: ActionCode, BarHeight, BarBrush and PrimaryFont are plain assignments on the button item, while the other entries use setters like SetAccentThickness or SetBorderWidth. Height is the only piece of geometry set in these factories.

The need comes from ControlBase. Control geometry is moving to assignable Width, Height, Left and Top, and whole-control rectangles are moving to GetBounds(). Elsewhere, geometry is still set through calls like ly(...), lz(...), lx(...) and lw(...), and read through cta() and ctb(). If PanelManager keeps calling SetHeight, there would be two ways to size a control, and that is exactly the inconsistency I want gone. So each SetHeight(x) here becomes Height = x, with the same style getter on the right. The values and the order of assignment stay the same, so each item still gets its height before its accent, brush and font settings.

I could keep SetHeight as a thin wrapper that forwards to the property and leave the callers alone. That preserves two spellings forever and leaves no point where I know every caller has moved. I also don't want to turn the non-geometry setters into properties in the same pass. SetAccentThickness, SetBackBrush, SetPrimaryFont and the rest stay as they are. Widening the scope would bury the geometry cleanup in unrelated churn.

The main risk is behavior. If SetHeight did more than store a number, for example triggering a relayout or an invalidate, the Height setter has to do the same work. I still need to check that in ControlBase before relying on a pure rename. Types matter too: the style getters presumably return an int that fits the property directly. In MainMenuPage, some calls with the same short names take booleans, such as lz(false) and ly(true). Those appear to be unrelated members, and I must not convert them to Width or Height just because the names match. Only the numeric geometry calls move.

The same migration has to land in the other places that size or bound controls. CalendarHeader's ApplyAppearance and the LoadSettings methods of TitleCell and TextCell get the same change. In MainMenuPage, the layout node gets its Width and Height and the context menus get their Top, Left, Width and Height from the screen's styles. ImageTransition sizes its offscreen bitmaps from the views' Width and Height. TintedBox builds its paint rectangle from Left, Top, Width and Height, and CalendarView and DateHeader fill GetBounds() instead of OuterRectangle or ctb(). There are probably more callers of SetHeight in files I haven't reached yet, so I'll search the project for remaining uses before I consider removing it.

A test should build each PanelManager entry type against a known style. It should assert that the resulting Height equals GetButtonHeight, GetItemHeight or GetLabelHeight as appropriate, so the right getter still feeds the right item. It should also check that assigning Height has the same layout side effects SetHeight had. For the wider change, a check that ImageTransition's bitmaps match the views' Width and Height, and that a painted TintedBox rectangle matches its Left, Top, Width and Height, would guard the read side of the new properties.